The server test suite has gaps and some flaky waits. Nothing checks that a player who disconnects and does not return within the reconnect window loses the match. Nothing checks that a client speaking an older protocol, or running a different engine version, is turned away with a version-mismatch rejection that says which side is newer. Several tests wait for "no pending answers" and then compare the two players' views, even though one client may still be behind the other. One test pads with a fixed round count. The end-to-end program test can leave the spawned server process running if an assertion fails. The suite should cover these cases and run reliably.

The in-process Host helper starts a listener and connects clients through it, but it gives no access to its port from outside. Every test so far talks to the server through MatchConnection. To send a hand-crafted Hello over a raw WebSocket, I need the address, so Host should expose the listener's port. That is the only helper change the new rejection test needs.

Several tests wait with host.Until on conditions like "neither game is AwaitingAnswer" before they read a.Game.View or take a.Game.Seq as a baseline. When both clients have no outstanding question, that does not mean both have received the same updates. One client can lag by a message, and the snapshot then differs from the other side. The settle-then-EndPhase test works around this with a counter that spins Until for more than 50 rounds, which is a guess, not a condition. Adding a.Game.Seq == b.Game.Seq to each of these waits states what the tests actually need: both players have seen the same sequence. The arbitrary round counter can then go. I'm assuming both clients' Seq count the same stream of shared updates. If Seq were per-seat, this condition could never hold, so I should confirm that before relying on it.

In the program test, the process is wrapped in a using block, but disposing a Process does not stop it. If an assertion inside fails, a server keeps running after the test. I'll move the body into a separate RunAgainst method and call it inside try/finally, killing the program if it has not exited. This keeps the existing logic intact and adds only the cleanup.

For the absence forfeit, real time would make the test slow and flaky. The server already accepts a clock, so I'll build MatchServer directly with a ManualClock and an InProcessListener instead of going through Host. I'll drive both clients with explicit Tick calls in a small Pump loop. The steps are: create, join, ready, then close player a. After 100 seconds b should still have no Over. After a further 21 seconds the cause should be Absent and the winner should be b's seat. I picked those two times to land on either side of where the window should close. The exact window length lives in server code, and I should verify it sits between 100 and 121 seconds. EnforceLimits is off so rate limits don't interfere with the fast pumping.

For version rejection, I'll test two cases against a real Host. The first is a Hello with Protocol 0, where the server is newer, so ServerNewer should be true. The second is EngineVersion "9.0.0", where the client claims to be newer, so ServerNewer should be false. For each case I open a WebSocketConnection, queue the decoded replies, send the Hello, and wait until a reply has arrived and the link is closed. There must be exactly one Rejected message with reason VersionMismatch. Checking the "single reply, then closed" part also confirms that the server sends nothing else before it closes the connection.

The tests should pin down four things. The forfeit happens only after the window closes, not before. The correct side wins with cause Absent. A version rejection reports the right direction for both the protocol mismatch and the engine mismatch. The state-comparison tests start only from views the two players agree on.